The frame parsers for the text-based ACK and multi-part reply messages fail on well-formed input. The last comma-separated field still carries the frame terminator, so parsing it as a number throws. Separately, every parser, text and binary, hands back a frame object even when nothing was actually matched. That frame has no header, and callers cannot tell it apart from a real parse. Parsing valid frames should yield correctly populated headers. A frame that cannot be recognised should come back as null, matching how the short-field-count case is already reported.

Each text-based parser builds rawFrameDataASCII by taking the slice of str from fromIndex to lastIndex and appending END. It then splits that same string on commas to fill the header. Because END is appended before the split, the final element of arr ends with the terminator. In the five-field parsers that element is arr[4], the custom version, and int.Parse on it throws for any normal frame. The comment above the split already says that a non-numeric version makes int.Parse throw. So the terminator turns a valid frame into an exception. The seven-field parser, the one that adds total and current frame counts, has the same problem on its last field.

The fix I want is to split the terminator-free slice, str.Substring(fromIndex, lastIndex - fromIndex), instead of rawFrameDataASCII. I am not trimming END off the last element afterwards, because that would mean knowing exactly what END is and how it sits at the tail. The slice is already computed for rawFrameDataASCII, so splitting it directly is simpler and keeps rawFrameDataASCII and rawFrameData unchanged, terminator included, for anything downstream that relies on them.

The second issue is the return path. In all the parsers, text and the two binary ones, the final return frame sits outside the guarding if blocks. When those conditions fail, the caller gets a frame whose Head was never set, and for the text parsers even the raw fields are empty. That conflicts with the existing convention, where a too-short field list returns null. I'll move return frame inside the innermost block, right after frame.Head is assigned, and make the fall-through return null. In the binary parsers that means the innermost of the nested ifs, so a frame is returned only once every header field has been read from rawFrameData.

There are edge cases to keep in mind. A frame whose version field really is non-numeric will still throw from int.Parse, and the binary parsers still use Convert.ToInt32 on hex slices. I am not changing either behaviour here, and I'm treating that as a separate question. Callers that currently receive a header-less frame will now get null, so every call site of these parse methods probably needs a look to make sure null is handled, not just dereferenced. The ones that already deal with the short-array null are likely fine.

For tests, I'd feed each text parser a complete, valid frame ending in its terminator and check that ProtocolVersion and CustomVersion, plus the frame-count fields for the multi-part variant, are parsed as the expected integers. I'd also check that rawFrameDataASCII still ends with END. For every parser, including the binary ones, an input that fails the match conditions should return null rather than a frame with a missing Head.